Renaming a data field in the options dialog does not work properly under Mono. The dialog should open straight on its Datenbank tab with the column list visible. After a column is renamed and the dialog is confirmed, the field label in the main window should show the new name. The field should keep writing only its own column, record by record, instead of filling with the whole record. This matters because renaming fields is how users adapt cards to their own data. It needs a regression test.

Today this test class has no check that renaming a column through FrmOptionen keeps the main window working. `Seitenbild`, which paints the page the way ClassSeite does and returns it as PNG bytes, is private. The new sender test in RechnungTest needs to compare page images with it, so I make it Friend rather than copy the painting code. The actual fixes live elsewhere. FrmOptionen selects the Datenbank tab before removing the other tabs. SetDatababind stops the old bindings before clearing them, because on Mono a removed binding probably keeps acting on the record list.

The new test opens the settings through `ToolStripMenuItemSettings` and records whether `ListBoxCaption` is visible, which pins the tab problem. It then selects index 5, types "Familienname" into `TextBoxCaption` and confirms. I move focus into the text box and then onto `ButtonOk` before clicking, so any leave or validation handler that commits the caption probably runs the way it does for a real user. After that I read `LabelData5.Text` and enter two records with `Eingeben`. `Nachnamen` must return exactly "Maier" and "Huber", which shows that each record's value landed in the renamed column rather than the whole record appearing in the field.

The dataset is shared between tests, so I restore the old column name and call `SetDatababind` before any assertion. That way a failure does not leave the renamed column behind for the next test. The three assertions then cover the list being visible, the label showing the new name, and the per-record values.